The mobile workflow rules pass the validation context itself as the lookup cache when they search for successors. We want the successor search to look among the context's entities, in a cache built just for that, and not to treat the validation context as the cache. This rule (CreateEntity targets) should do the same as its sibling rules.

Right now this rule for CreateEntity calls _locator.FindSuccessorsAsync with LocateOptions whose Cache is the ValidationContext, and its Filter keeps only MobileView items. The comment says the context "doubles as the lookup cache". The sibling workflow rules (Page, Tab, Capability, capability tiles) all make the same move: they build a new EntityCache from context.Entities. So I do the same here, which means importing solroFen.Studio.Core.Entities. Going through one call shape keeps every rule consistent. It also no longer relies on the context acting as a cache. Whether shared lookups across rules are still reused still needs a look.

The Filter and the pass condition stay as they are. The rule passes when every successor is a Wizard or Grid, and it also passes when there are no successors at all. I reword the comment to match. A test should pin three cases with a context that holds the entities. A CreateEntity that leads to a Wizard or Grid passes. One that leads to another view fails. One with no view successors passes.